The stores bulk-transaction class, clsStoreBulk_Trn, has no test coverage, unlike the phone-receipt path. File uploads for serialised phones, quantity stock, spares (with and without serials), transfers and adjustments therefore run against the database with nothing checking that they work. We need integration tests against the test database. They should confirm that valid files post the right stock and detail rows, that validation counts the bad lines in a file, and that rejected or repeated postings leave on-hand stock unchanged. Regressions in warehouse stock figures are costly and hard to spot by hand.

The test file already holds store tests that follow one pattern. Each test calls Harness.EnsureDatabase, then runs its body inside Harness.Run and seeds data through StoresData helpers such as Location, Stock, Receive, OnHand, LocationOf and Scalar. The bulk upload class, clsStoreBulk_Trn, has a wide surface: receipt, spare receipt, transfer and adjustment methods, plus number generators. None of it is checked. I'll add new test classes after the phone-receipt tests, in the same style, instead of building a separate fixture.

I'll split the tests by operation so a failure points at one area. Those areas are bulk receipt, bulk spare receipt, bulk transfer and bulk adjustment. Every test uses its own location and item codes, prefixed B10 through B13, so runs don't collide in shared tables. Each body also runs inside Harness.Run, which probably isolates or rolls back the work, though I'd like to confirm that.

For receipts, the happy path should pin down several things. GetCatCode and IsActive come first. Validation then returns "0" for a clean comma-separated serial list. Generate_ReceiptNo should give a number starting with "RC". The posting methods return the running line count, passed in and incremented, so a second call with start index 2 should return "4". GetSerialNumbers should produce the requested number of "AUT" serials. After posting, on-hand stock and the count of receipt detail rows should both be 4. The stock-file format uses "item|qty" pairs, and that path should be covered too.

The failure test matters more than the happy path. I expect a count mismatch to return "-1". A serial that is already in stock should count as one bad line. An unknown item and a zero quantity should count as two. Posting a file containing a serial that already exists must return "-1" and leave on-hand at 1. That last point is the real guarantee that a partial file doesn't half-post.

For spares, I want both posting paths. The quantity path uses GenerateBulkSpareReceiptNo, and the serial path uses GenerateBulkSpareReceiptNoWithSpare with GetSerialNumbersSpares producing "SPR" serials. Reusing a serial should return "-1". The test ends with an on-hand check of 5 + 2 = 7 and a check on where the spare ended up. For transfers, one transfer number should carry serial, v2 serial, stock and spare lines, returning indexes 2 through 5. A second spare transfer beyond the remaining quantity should fail. After that I'll check destination and source on-hand, the header helpers GetSourceDestLocBuTrnNo and GettransferHdrByNo, and that the detail dataset has 5 rows. The exact string formats, such as "Y12,bulk,", are my reading of what these helpers return. I need to confirm them against clsStoreBulk_Trn before relying on them.

For adjustments, validation with type "O" should flag a serial that belongs to another item. A clean outward adjustment should drop on-hand to 0. An inward adjustment with reason "6" should put a serial back at the location. The adjustment detail table should then hold 3 rows under the one number. One open question is whether StoresData.Receive already accepts the extra stock-item and quantity arguments used in the transfer setup. If it doesn't, that helper needs extending alongside these tests.